This file still reads its application data and parses tuples through thin pass-through wrappers with unclear names, like SharedHolder119 and StateHolder064. They only forward to the real dFGlobals and dFCommonFunctions routines. That hides what the code actually does and makes it harder to follow and maintain. The data-lock, dimension-member and tuple lookups here should call those real routines directly, with no change in behaviour. The pass-through helpers should then be able to go away.

In this file the secured-member logic gets the DATALOCKS table for the model through SharedHolder119.dFGetTableFromCache. The tuple loop splits pTuple with StateHolder064.dFFilterStringToList. Depending on whether the member's hierarchy prefix is empty, it loads DIMENSIONMEMBERS for either "dimension.hierarchy" or the bare dimension. StateHolder064.dFFilterStringToList just forwards to dFCommonFunctions.TupleToDictionary. Other files are switching their SharedHolder119.BuildKey calls to dFGlobals.GetApplicationData, so SharedHolder119 is probably a forwarder as well, though I still need to confirm that dFGetTableFromCache maps to GetApplicationData with the same argument order. I'll call dFGlobals.GetApplicationData and dFCommonFunctions.TupleToDictionary directly, keeping the keys "DATALOCKS" and "DIMENSIONMEMBERS", the ";" delimiter and the prefix branch exactly as they are. The other option would be to rename the wrappers to something clearer, but they add no logic, so a direct call reads better and lets the helper classes be deleted.

Other call sites move in step. StateHolder064 and similar forwarders are being dropped from the Helpers file. Before that, I need to make sure no other caller of StateHolder064 or SharedHolder119.dFGetTableFromCache is left anywhere, or the build breaks. The secured-member and read-only checks should be tested to give the same result as before. That covers a tuple whose member has an empty hierarchy prefix, one with a non-empty prefix, and the skipped time-dimension entry, with the same DataTables returned as before.